In the form base class, the methods that switch items and matrices between enabled and disabled use local names that say the wrong thing. A variable called "itemUID" holds the wrapped item or matrix object, not a UID. The loop variables that do hold UID strings are just called "item". These names also break the prefix convention used everywhere else in the class. Readers of the focus and pane handling are easily misled about what each value is. Rename these locals so each name matches what it holds and follows the house convention. Behaviour must stay exactly the same.

There are four methods to look at: CALLAZA_m_SwitchItemEnable, CALLAZA_m_SwitchMatrixEnable, and the two list overloads that loop over UID lists and call them. In the single-item method, the UID arrives as callaza_a_sItemUID. It is looked up in CALLAZA_p_Items, and the resulting CALLAZA_Item is stored in a local named callaza_l_itemUID. That object is then compared with CALLAZA_p_FocusedItem. If it is not the focused one, its CALLAZA_p_SboItem.Enabled is set directly. If it is the focused one, the code does several things in order:
- it saves FromPane and ToPane
- it sets both to 25
- it sends a TAB through the application
- it switches Enabled
- it restores the panes in a finally block.

The matrix method is the same shape, using CALLAZA_p_Matrixes and CALLAZA_p_FocusedMatrix. It even reuses the name callaza_l_itemUID for a CALLAZA_Matrix. The list overloads iterate with a bare `item` over callaza_a_alItemsUID and callaza_a_alMatrixesUID.

The problem is only legibility, but in this code legibility matters. The focused branch is subtle: the order of the TAB, the Enabled change and the pane restore matters. A reader who sees callaza_l_itemUID.CALLAZA_p_SboItem has to stop and work out that this is an object, not a string key. In the matrix method, the name is wrong twice, since the value is neither an item nor a UID. The loop variable `item` invites the opposite confusion: it is the UID string, not the wrapper. The rest of the class uses a scope prefix plus a type letter, with callaza_a_ for arguments, callaza_l_ for locals, and s for strings. These locals are the exceptions.

I will rename the loop variables to callaza_l_sItemUID and callaza_l_sMatrixUID, so they read as local string UIDs. I will rename the looked-up wrappers to callaza_l_clsItem and callaza_l_clsMatrix, marking them as class instances. An alternative would be to inline the indexer lookup at each use. That would repeat the dictionary lookup about nine times per method and hide the single point where an unknown UID fails. A local is the right tool here; it just needs a correct name. I will leave savedFP and savedTP alone. They already describe what they hold, and keeping this change narrow makes it easy to review as behaviour-neutral.

The edge cases to watch are all about not changing meaning. The new names must not shadow a field or another local in the same method, so I should check the enclosing scopes before settling on them. Every use inside the try and finally blocks has to be renamed together. Otherwise the pane restore would silently point at something else or fail to compile. Several things stay as they are:
- the foreach still casts each list element to string, so a non-string element still fails partway through with earlier items already switched
- a null CALLAZA_p_FocusedItem still sends execution down the direct path
- an unknown UID still throws from the indexer into the method's existing catch.

Nothing outside these methods needs to change, because the renamed identifiers are all method-local. Call sites pass the same arguments and see the same results. The comments refer to behaviour rather than to the old variable names, so they stay accurate.

Tests should pin the existing behaviour, so the rename is proven not to alter it. For a non-focused item or matrix, Enabled is set without any TAB being sent. For the focused one, FromPane and ToPane are 25 while the TAB goes out, and the saved values come back afterwards, even when setting Enabled throws. A list containing a non-string element should still stop at that element, leaving the earlier UIDs switched.